The Symmetry Operations component gives wrong or missing copies for several kinds of space-group symbol. A Monoclinic symbol such as "P 1 2/m 1" does not turn about or mirror across the B axis. A rotoinversion such as "4-" in "P 4- 1 1" produces nothing where the inverted 90 and 270 degree copies should be. In a centred cell like "C 2 1 1", later origins transform the results of earlier ones instead of the input. With more than one input item, each item's screw copies must move by their own rotation. Crystallographers need every copy right for any symbol.

The component works through the symbol's three positions, pairing each with an entry of origVec and planesOrig, and it repeats this for every origin in pointZs. Several paths in that loop are wrong. For Monoclinic, only ePoint0 is set, from eVecP1, and planeA gets a ZAxis. ePoint1 and ePoint2 stay zero vectors in origVec, and planeB and planeC are never built. A 2/m in the second position, which is the usual Monoclinic setting, has no B axis or plane to act on. I mean to let Monoclinic share the Orthorhombic setup, both where the axes and their unitized copies are prepared and where the planes are placed at each origin. A Monoclinic cell has at least the A, B and C directions that the Orthorhombic branch already uses, so I see no reason to keep a separate, thinner branch.

The rotoinversion problem is in how '-' is read. When the character before '-' is not '1', the code breaks out, so "4-" stops before the rotoinversion handling further down can act. I mean to invert only for "1-" at that point and let any other digit carry on to the rotoinversion block, not break.

For centred cells, geoResult grows with AddRange(geo) on each origin pass. The second origin then finds the first origin's copies already in the list and transforms them again, which compounds the copies. Each origin should start again from the input geometry, so I will reset geoResult to a fresh copy of geo at the start of every pass. The per-origin results then have to be gathered somewhere so that the final output still holds every origin's copies, and I will add a separate list, geoOutput, for that. The screw-axis handling with more than one input item also needs a look, so that each item's screw copies are rotated and moved from that item and not from some other one.

The tests build their case through the Operations helper, and two things have to change there. It sets "cell.Centering Type = P" for every case, so a C symbol would be tested on a primitive cell. I will take the centring from the symbol's first letter. Every existing symbol begins with P, so the old cases keep the same input. The helper also needs to take extra lines, so that a test can add a second "ops.Geometry" line. That probably gives the component two input items rather than replacing the first, but how the canvas treats a repeated input line still needs checking.

The tests should fix exact boxes. The "P 4- 1 1" case on a 1 by 1 by 2 cell should give the input, the 180 degree copy, and the 90 and 270 degree copies inverted through the first point. The Monoclinic "P 1 2/m 1" case should show a turn about B and a mirror across it. The "C 2 1 1" case should give two groups, one about the first point and one about the C-face centre at the top, each taken from the input alone. The screw case "P 4^1 1 1" with two items should list both items and then each item's three copies. Each copy should rise by a quarter of C more than the one before, which on a C of 2 means 0.5, 1 and 1.5.

I also want the existing Orthorhombic "P 2/m 1 1" expectation kept unchanged. It guards against the shared Monoclinic setup or the per-origin reset changing the primitive path.